In the structured BOM validation setup for EPIS, the combined set of mandatory and user-required BOM properties is held in a local variable with the meaningless name `enumerable`. Readers have to trace the expression to learn what it holds. Give it a name that says it is the BOM properties, so the lookups of the ERP number and specific properties read clearly. Behaviour must stay exactly the same.

The code gets `IEPISInfo` from `SimpleIoCContainer` and reads the ERP number and specific property descriptors from the structured BOM filter config. It then concatenates `MandatoryProperties` with `UserRequiredProperties` into a local called `enumerable`. Each of the two descriptor lookups filters that sequence by `QuadatoPropertyDescriptor` and calls `SingleOrDefaultSafe()`. The name only describes the type and says nothing about the contents, which makes the two lookups harder to follow. I'm renaming it to `bomProperties`, which matches what it holds and fits the `StructuredBOMProperties` source. I'm keeping the explicit `IEnumerable<IEpisBOMProperty>` type and leaving the `Where` predicates and `?.SingleOrDefaultSafe()` calls untouched.

This is a rename only, so the risks are small. The sequence is still lazily concatenated and enumerated twice, once per lookup, just as it is now. I'm deliberately not adding a `ToList()` or any other behavioural tweak. The new name must not clash with another local or field in the method; the surrounding fields are `_erpNrPropertyToValidate`, `_specificPropertyToValidate` and `_specificPropertyValues`, so it probably doesn't, though I'll check once the method compiles. No new tests are needed. Existing tests that build this validator with a property whose descriptor matches the configured ERP or specific descriptor, and one with no match, should still pass unchanged.